Several places in the symbol-setting managers and nearby UI scripts still add a redundant `as UISprite` after `GetComponent<UISprite>()` or cast the result of the generic `GetComponent<T>`. This is noise that hides intent and triggers analyzer warnings. The wanted outcome is identical behaviour with these redundant casts gone.

In `SymbolSettingManager`, both the wheel loop and the cover loop fetch each child's sprite with `subSpriteChanges[i].GetComponent<UISprite>() as UISprite`. The generic `GetComponent<T>` already returns `T`, so the `as UISprite` never changes the type or the value. If no `UISprite` is present it gives null with or without the `as`, and the `sprite.atlas` assignment right after behaves the same either way. Dropping the `as` changes nothing at runtime, and I leave null handling as it is. I keep this to pure cleanup rather than reworking the loop.

The same pattern appears in the copied loops in `SymbolSettingManagerVer2` and `SymbolSettingManager_Grid`. It also shows up in `LostPlayer`, `LostScore` and `MachineMenuBuilder`, some as `as` and one as a prefix cast, so I clean those in the same pass. In `HonorRollSizeCtrl` I drop the `(int)` casts before the `/2`. I should first check whether that changes rounding for odd widths. No new test is needed beyond confirming the project still compiles and symbols still render as before.